The norm's auto-assignment setting is no longer a simple yes/no. It is now a choice that includes "don't assign". The production order window still reads it as yes/no when it fills the auto-assign checkbox for each order item. Because of that, the column no longer matches the norm's setting. It should tick exactly as the norm and the staff auto-assignment parameter say.

When a row is added to f_pozycje, the auto-assign cell is computed from two things: the global Ustawienia.Handler.ParametryKadr.AutoPrzydzielanie and the item's NormaProdukcji.AutoPrzydzielanie. If the global value is Nie, the cell is false. Otherwise it is true when the norm exists and its setting is not false, or when the global value is DomyslnieTakNabrygade or DomyslnieTakNa1stanowisko. The norm property is now of type RodzajAutoPrzydzielania, so the comparison with false is wrong. It probably doesn't even compile. The norm's meaning of "no" is now RodzajAutoPrzydzielania.NiePrzydzialaj.

I'll keep the expression exactly as it is and only swap false for NiePrzydzialaj. Every other value of the enum then counts as "assign", which is what "not false" meant before. The refresh routine in the other order window needs the same swap. It currently compares against ParametryKadr.AutomatycznePrzydzielanie.Nie, which is the global enum, not the norm's. After the swap, both places give the same answer: if the norm is null or set to NiePrzydzialaj, the global DomyslnieTak values decide. I should still check what value a norm gets when its setting was never chosen. That decides whether old norms show ticked. A test should cover global Nie, each DomyslnieTak value, a missing norm, and a norm set to NiePrzydzialaj versus any other value.